Part of a coordinated rename across the FormPlatform partial class and its base class has left this file out of step. Some members it calls or reads now go by different names, so the references here no longer match and the project will probably not build until they do. I want this file brought in line with the new member names. Nothing should change in how it behaves: the same controls are skipped during the full reset, commas are accepted or refused under the same option, and invalid input still selects the same text range.

This file uses several members whose names are changing as part of the wider rename. Full item reset (全項目再設定) loops from 0 to ControlsC - 1. It skips two ranges: from 閾 up to but not including EBodyTx, and from 閹 up to but not including TailTx. For every other index it looks up the Px with 鑷. The input check under ImpEx reads 鍠. When that flag is off, a comma is refused with a Beep. When it is on, a comma is allowed after a digit. When a check fails, SetCtStrLenFocusTx sets the selection start and length and scrolls. It selects from an offset near the end of the text when Item.嚀 is 1, and from 0 otherwise.

In the other parts, names move both ways: some readable names become unclear ones and some unclear ones become readable. So this file has to follow the new names exactly. 閾 and 閹 become BodyEndTx and EBodyEndTx, 鍠 becomes OptNoCursorLookahead, and the selection helper itself becomes 幃. I could keep the old names as forwarding aliases, but in a partial class that means duplicate members that do the same thing. These are Friend members anyway, so it is cleaner to update every reference inside the assembly. I still need to search the rest of the project for any other callers of SetCtStrLenFocusTx and any remaining reads of the old field names.

The main risk is changing meaning by accident. Each skip range keeps its inclusive lower bound and exclusive upper bound. Both comma branches must keep reading the same option, and the two calls to the selection helper keep their original arguments. To check it, the project has to compile first. Then a test should cover four things: a comma is refused with a beep when the option is off, a comma is accepted after a digit when it is on, the full reset still leaves both gap ranges alone, and a failed check still selects the same text range.